Sale invoices and sale challans record their ledger postings, tax lines and excise lines without saying which financial year they belong to. The party ledger entries for sale amount, sale tax, excise, cess and HE cess, along with the rows for tax and excise per invoice and per challan, carry only the company code. Once several years sit in the same database, these rows cannot be split by year. Reports, year-end balances and any year-scoped lookup then mix data across years. Every such row written from this form should be stamped with the financial year the user is working in.

This form writes a number of rows when a sale invoice or challan is saved. For each tax line it posts two tPartyLedger entries, "Sale Amount …" and "Sale Tax …", with the ledger code looked up through dtMAmtTax. For each excise line it posts three more: "Sale Excise …", "Sale Cess on …" and "Sale HE Cess on …". The cess and HE cess figures are computed as 2% and 1% of MExciseper. Alongside these it fills the per-document breakdown tables: tTaxSale and tExcSale for invoices, and tTaxSaleCh and tExcSaleCh for challans. Each of those has a grid-driven loop over dgvTaxDetails and dgvExciseDetails, plus a single-row branch that reads cbTax, cbExcise, txtTotalAmount, txtTax and txtExcise. Every one of these inserts names CompId but nothing that records the year.

The problem is that these tables are apparently being made year-aware. The other sale screens are moving the same way: the sale detail, sale challan detail, product ledger and party ledger inserts there now all carry an FnYrCode column. If this form keeps omitting it, its rows will land with no year, or with whatever default the column has. Year-filtered queries will then either miss them or count them in the wrong year. The session already holds the active year in GeneralClass.FnYrCode, which sits beside GeneralClass.CompID. That is the natural value to stamp.

The approach I'll take is the smallest consistent one. In every insert in this file I add FnYrCode as the last column in the list and GeneralClass.FnYrCode as the last quoted value, the same way CompID is passed in as a quoted string. I considered refactoring these statements into a shared helper or parameterised commands, which the repeated string building invites. But that would be a much wider change than adding one column, and it would also diverge from how the sibling files are being updated. So I keep the existing concatenation style and only append the new field. Putting it at the end leaves every existing positional value in place, and that matters because the values must track the column order exactly.

The edge cases are about coverage and consistency. There are thirteen inserts here: five party-ledger postings, the two grid loops for invoices, the two grid loops for challans, and the two single-row fallback pairs. Missing any one leaves a mix of stamped and unstamped rows for the same invoice. Among the HE cess insert's values, the two zeros are written as literals rather than concatenated, and the challan excise fallback ends with a trailing space. Neither matters, but I need to make sure the new value lands after the final PLDebit, SalExcTax or SchExcTax value and not inside it. I should also check that GeneralClass.FnYrCode is always set by the time this form can save. If it is empty, these rows would get a blank year.

Beyond this file, the tables themselves need an FnYrCode column, presumably added with the other screens' changes. The delete and update paths that clear these rows before re-saving should also be checked. They probably filter on CompId and the invoice number, and may need the year too, so that re-saving an invoice number reused in a new year doesn't wipe last year's rows. The same goes for reports reading tTaxSale, tExcSale and their challan counterparts.

A test should save an invoice with several tax and excise grid rows, and separately one through the single-tax path. It should then assert that every resulting tPartyLedger, tTaxSale and tExcSale row carries the active FnYrCode. It should do the same for a challan with tTaxSaleCh and tExcSaleCh. It should also confirm that amounts, serials and codes are unchanged from before, and that the cess and HE cess credits are still 2% and 1% of the excise value.